Opening a private chat from a friend search result sends the chat window a channel value, `ChatType_Client.CHAT_PRIVACY`, that is out of step with the current protocol names. Other callers each use a different private-channel name too. Searched players should land in the private channel consistently with the other entry points.

Right now the search item's click handler hides the friend window. It then tells the chat window to select a channel, passing `ProtoCmd.ChatType_Client.CHAT_PRIVACY`, and sends the player's name. The other entry points each use their own private-chat constant: `CT_PERSON` in ChatTips, `ChatType_Private` in FriendUI, `Chat_Private` in ItemWard. Those names no longer line up with the chat type enum, which now uses the `ChatType_C_*` naming. So this call probably fails to build or selects the wrong tab. I'll switch it to `ChatType_C_Client_PrivateChannel`, the same value the other callers and ChatItem1's link handling move to.

I'm not adding a local constant or an alias in the enum. Matching the protocol's own name keeps every caller on the same value. The order stays as it is: select the channel first, then send the name. A test should check that clicking a search result puts the chat window on the private tab with the searched name filled in.